When the unit promotion confirmation page is reused, every call to SetPromotionData adds another start handler to the start button. One press then runs the start callback once for every earlier setup, which can trigger duplicate promotions. Only the latest callback should fire, and any other button handlers must stay.

SetPromotionData currently ends by wrapping onStart in a new EventDelegate and adding it to m_startButton.onClick without removing anything. UI pages are probably pooled or kept alive, so after showing the page for several promotions the button holds a stack of handlers. A single press runs all of them, and the older ones act on stale target and promotion data.

Clearing onClick entirely would be the obvious fix, but it would also drop any handlers wired in the inspector or by other code. So I'll store the delegate this method created in a field, m_startDelegate. On the next call I remove it from onClick if it is non-null, then add a fresh one. On the first call the field is null, so nothing is removed. Nothing else needs to change. A test should call SetPromotionData twice with different callbacks, fire the button once, and assert that only the second callback runs and that a pre-existing handler still runs.